When a model lacks the Eurocode design tables, the calculation report shows its warning but does not close cleanly. If the report is then opened again with the tables present, some tables may be listed more than once. The report should close cleanly after the warning, and later openings should offer each table once.

Today frmReport_Load fills chlTables with the template tables that the model also holds. If the EUROCODE tables are missing, it shows the NoEUROCODE warning and calls Me.Close() from inside Load. Closing a form while it is still loading, probably as a modal dialog, is fragile. Setting Me.DialogResult to Cancel instead lets the dialog end through the normal path. The caller then gets Cancel and can skip the report. I still need to check that the caller treats Cancel that way.

The list also needs clearing at the start of Load. If the form instance is reused, or Load runs again, the items would build up. Clearing chlTables.Items first means each table appears once. The test should run the report once without the EC3 tables, answer the warning and confirm the dialog closes. Then, with the tables added, it should assert that exactly 13 tables are offered, with no duplicates.